When a FenvoFen document's XML does not match its form (for example, WariantFormularza holds text instead of a valid variant number), the preview should warn the user once and then open the document. It must not crash, route the problem to the error presenter, loop through several dialogs, or leave the editor flagged as modified. Nothing currently guards this behaviour against regressions.

The preview path runs through XmlPreviewPresenter.ShowView. It is built with a help presenter, an error presenter, the document repository and the document constructor, and its FenvoFenDocument comes from the controller. I expect that a document whose XML does not fit its form makes the presenter show a message box before the editor loads it. What I need to pin down is the behaviour the user sees: exactly one message, then the preview. I only want to add a test, so I build the bad document from NewDocument's XML and overwrite the WariantFormularza node, found by local-name, with "siedem". That reaches the mismatch without a new fixture file.

In the test, ThrowingErrorPresenter turns any report to the error presenter into a failure. MessageBoxAnswer, which I think lives in the shared test helpers (hence the extra using), answers OK and counts the dialogs, so I can assert one message. After the dialog I check that view.Editor.IsDocumentModified is false, so that opening the document does not leave it looking edited or trigger a save prompt later. The view is a real form, so I dispose of it in a finally block.